Several entries in the main window's menus do nothing when clicked: showing the details of a reference wagon, recomputing the reference wagons, saving their computed values, the options, toggling the info tooltips, the About box, and switching the interface among German, English and French. Users expect each of these to work. They should be able to inspect a wagon's axles and its max M / max Q per span, export those values for all classes to a text file, adjust the two calculation settings persistently, and change the display language without restarting. German should be marked as the active language at startup.

The main form already does its work in this area. `cbRefWagenListe` selects a reference wagon from `My.Application.Daten.Referenzwagenliste`. `bwRechner` runs the calculations. `dgvMaxWerte` has the `STW`, `MaxM` and `MaxQ` columns. The menu items I have to wire up probably have no handlers yet, so clicking them does nothing. Each one needs a small handler that reuses what the form has. I don't want new forms in the project for this.

For the wagon details I build a plain text report. It holds the name, the length from `GetLaenge`, one line per axle with its distance and load (Eigengewicht plus Nutzlast, shown as "P = … t"), the end-buffer distance, and then a tab-separated table of span, max M and max Q. I show it in a throwaway modal form with a read-only multiline TextBox. The labels come from `Label3.Text` and from the grid's column headers, so the report follows the current language. There are two edge cases. `SelectedIndex` can be -1, so I clamp it to 0. `MaxWerteListe` is Nothing before any calculation has run, so it falls back to an empty list. The test finds the dialog's TextBox and counts the lines that contain a tab: one header line plus one line per span.

Recomputing only calls the existing `RechneReferenzwagen` when `bwRechner` isn't busy, so a second click can't start a second run. The save command opens a SaveFileDialog with the existing text filter and a default name. The writing itself goes into a separate `SpeichereReferenzwerte` method. I make it Friend so a test can call it with a temp path and skip the dialog. It writes one header row that starts with "Klasse", then one row per class and span, and uses the same empty-list fallback. The numbers are written without a format string. That keeps full precision, but the decimal separator follows the current culture.

The options dialog only needs `Schrittweitenbeschraenkung` and `RatioRunden`, so I build a small fixed dialog in code. It has two NumericUpDowns bounded 0–6 and 0–10 and OK/Cancel buttons, set as AcceptButton and CancelButton. The settings are saved only on OK. The info item toggles its own check state and sets `Active` on both ToolTip components. About shows `frmSplashScreen` modally.

Language switching is the part that needs real thought. `ComponentResourceManager.ApplyResources` would also reapply sizes and locations. Recreating the form under a new UI culture would lose the data the user has entered. So I only read the strings I need, `.Text`, `.HeaderText` and `.ToolTip`, with `GetString` for the chosen culture, and keep the current value when a key is missing. The resource keys follow the designer names, so I walk the tree and collect every element. That means child controls, ToolStrip items, drop-down items and DataGridView columns. `cmnuDgvMaxWerte` isn't a child of any control, so I add it explicitly. A tooltip goes back to whichever ToolTip component already has one for that element, otherwise to `ToolTipLaenger`. Access to `Name`, `Text` and `HeaderText` is late-bound on Object. I need to check that the file's Option Strict setting allows that. Afterwards only the chosen language item is checked and `ZeigeTitel` refreshes the title. At startup `DeutschToolStripMenuItem` is checked, because German is the neutral resource.

The tests drive the dialogs through a timer-based helper that acts on the next visible modal form. For details, they check the wagon name and the axle loads for classes A and E5, and the count of table lines. For saving, they check that all twelve classes appear in order. For recomputing, they check that the worker starts and ends with the finished status text and that 53 spans result. For options, they set the values, confirm, reload the settings and expect the new values, then restore the old ones.